When I pick accounts in the account-selection form and print the supplier account extract, the selection is ignored and every supplier account comes out for the period. The extract should respect that selection, as the general ledger edition already does, so users can print only the accounts they chose.

The report builds a filter string `ch` from the date range and then calls `visu_compte.Select(ch, "ec_poste asc,ec_date_ecr asc")`. In the general ledger branch, the account-selection filter `st_f` from Form_select_comptes is ANDed onto `ch`. The comment there even says it applies only to that branch. The supplier branch sets its title ("Extrait de Compte Fournisseur…") and selects rows with the date filter alone. That is why the user's account choice has no effect on the extract.

I'll use the same small pattern in the supplier branch, just before the Select. If `st_f` is non-blank, wrap it in parentheses and append it with " and " when `ch` already has content; otherwise use `st_f` alone. The parentheses matter because `st_f` probably contains ORs. A blank `st_f` must leave `ch` unchanged. I'll also correct the general ledger comment so it no longer claims that branch is the only one filtered. A test should check that a supplier extract with a narrowed selection returns only those accounts, and that one with no selection still returns them all for the dates.